When a flow layout cell does not sit at the origin of its parent, its children end up in the wrong place in several flow directions. Wrapped elements in left-to-right flow, every element in right-to-left flow, and the first element in bottom-up flow are given positions that already include the cell's own offset. The offset is then applied a second time, or wrapped items start off the edge. Child positions should be consistent and relative to the cell in every flow direction, so nested or offset layout cells render their children correctly.

The layout code places each child by setting XPos and YPos and then calling RecalculateLayout, which probably turns those into CellBounds by adding the parent cell's origin. Several branches mix the two coordinate systems. In LeftToRight, the wrap case assigns absolute values such as this.CellBounds.Left, edel.CellBounds.Right or edel.CellBounds.Bottom straight to tel.XPos and tel.YPos. The BottomUp case already starts its first element at XPos 0, which looks relative, but its YPos uses this.CellBounds.Bottom - edel.Height, an absolute value. RightToLeft starts at this.CellBounds.Right - edel.Width and this.CellBounds.Top, and every later element that does not wrap is placed from edel.CellBounds.Left. So all of these are correct only when the cell's Left and Top are zero.

I want to keep the wrap checks working in absolute space. They compare fXWrappos against this.CellBounds.Right or Left, and that is fine because edel.CellBounds is absolute too. Rewriting the comparisons in relative terms would only add risk. The simplest fix is to work out the absolute target as now and then subtract this.CellBounds.Left and this.CellBounds.Top, and for a first element to use Width or Height in place of Right or Bottom with the other axis at 0. This also matches the 0-based starting position the BottomUp case already uses.

There is a real bug in the RightToLeft wrap as well. It places the wrapped element at this.CellBounds.Right, so the element's left edge sits on the cell's right edge and it lies entirely outside. It should be at Right - tel.Width, matching how the first element is placed. While converting that branch to relative coordinates I make this fix too. The other flow directions and the subtrees below these lines still need a look to confirm they already use relative positions. TopDown in particular probably has the same pattern.

A test should put a flow cell at a non-zero offset. For each direction it should check that child CellBounds stay inside the parent, that wrapping moves to the next row or column at the correct edge, and that RightToLeft wrapped items are right-aligned. It should also check that a cell at the origin still lays out exactly as before.